Looking up tunable-white dimmers picks the wrong devices. The lookup in the KissNet actors-and-sensors elements selects dimmers whose colour changer is plain White. It should select dimmers configured as tunable white. Plain white dimmers get cast to the tunable-white type, and real tunable-white dimmers are missed. The lookup should return exactly the tunable-white dimmers that match the interface and device address.

Today FindDimmers(HBRoot, interfaceName, deviceAddress, address, channel) walks HBDimmer.FindAll over the house base path. It keeps only entries whose ColorChanger equals HBDimmer.ColorType.White, then casts each created device straight to KissNetTunableWhiteDimmer. That is the wrong filter. A plain white dimmer is not tunable, so the cast can fail, or the device comes back as the wrong kind. Meanwhile dimmers actually set to tunable white are skipped entirely. The fix is to compare against ColorType.TunableWhite, which exists in the enum or is being added alongside. I am not adding a try-cast with an "as" check. The explicit cast is fine once the filter guarantees the kind, because KissNetHelper.CreateKissNetDevice probably maps TunableWhite to the tunable-white class, though I should confirm that. The summary comments on both FindDimmers overloads also name the White filter and need to say TunableWhite.

The overload taking houseBases applies no colour filter at all, per its comment, so its behaviour does not change. I should check whether other dimmer finders, such as a plain White one, rely on the same enum value, and that the factory really yields this type. A test should build a house base with one White and one TunableWhite dimmer on the same interface. It should assert that only the TunableWhite one is returned and that it is a KissNetTunableWhiteDimmer.